The settings form that manages the trusted, reject, allow and block lists still tells the anti-spam API which list it means by passing raw text keys such as "trustedEmail", "userWLEmail", "userBLEmail" and "rejectEmail". The API class already defines a SpamCategory type for exactly this. The form should use it, so that a mistyped key cannot silently hit the wrong list or no list, and so that the form follows the API's current signatures. Loading, adding, deleting, moving and searching must keep acting on the same lists they act on today.

Every list operation in this form goes through three calls on antiSpamAPI: GetSpamMarkingData, AddSpamMarkingData and DeleteSpamMarkingData. Search goes through a fourth, SearchSpamMarkingData. Each call takes the context and a category, and the add, delete and search calls then take a value or a list. Today the category is a bare string literal, and the same four literals are copied across the load methods, the add handlers, the delete handlers, the move handlers and the search handlers. Nothing ties the literals together. A typo in one place would compile and then read or write the wrong list, or an empty one, at runtime.

AntiSpamAPIImpl already has a nested SpamCategory enum with TRUSTED_LIST, ALLOW_LIST, BLOCK_LIST and REJECT_LIST. The fix is to pass those values at every call site. I could keep a few string constants local to the form instead, but that would still leave the string-to-list mapping outside the API. The API probably expects the enum on these methods now, so the strings are likely out of step with it. I'll check the exact signatures, but either way the enum is the one source of truth and the compiler can check it.

The mapping has to stay exactly as it is. "trustedEmail" becomes TRUSTED_LIST. "rejectEmail" becomes REJECT_LIST. "userWLEmail" becomes ALLOW_LIST, and "userBLEmail" becomes BLOCK_LIST. The white/black naming is still in the form's method names, LoadWhiteList and LoadBlackList. It's easy to misread there, so I'll follow the key rather than the method name. LoadWhiteList fills allowList from ALLOW_LIST, and LoadBlackList fills blockList from BLOCK_LIST. I'm leaving those method names alone. Renaming them is a separate cleanup and would grow this change for no functional reason.

The move handlers need the most care, because each does a delete from one category and then an add to another with the same deleteList. Trusted-to-reject deletes from TRUSTED_LIST and adds to REJECT_LIST. Reject-to-trusted goes the other way. Allow-to-block deletes from ALLOW_LIST and adds to BLOCK_LIST, and block-to-allow is the reverse. Swapping one side would turn a move into a duplicate or a loss, so I'll check each pair on its own. The reload calls after each pair already refresh both affected lists and stay as they are.

The four search handlers are the same pattern. Each searches one category with the typed text, clears the matching ObservableCollection and refills it. Only the category argument changes. The null check on the returned list and the try/catch around each call don't change, so error handling and the empty-result behaviour stay the same. Beyond this form, I should search the project for any other caller that still passes these string keys to the same API methods, since they would need the same treatment.

A test should pin the category each UI action sends. With a fake or recording implementation of the API, each load, add, delete, move and search should hit the expected SpamCategory. Each move should issue its delete and add against the correct source and target categories, in that order. It's also worth one check that the allow and block lists load into allowList and blockList respectively, since that is where the naming makes a mix-up most likely.